The summary printed at the end of a run counts tagged objects by tag and lists sounds. It says nothing about objects left as "Untagged", so most of the scene is missing from the output. The summary should also count untagged non-UI objects, grouped by name.

Right now the summary takes Host.Objects, drops everything tagged "Untagged", and groups what is left by tag. It prints each tag with its count, then the sounds from Host.TakeSounds() grouped with an "x" count. Anything left as "Untagged" never shows up, even though it is probably the bulk of the scene. Grouping those objects by tag would only give one big useless bucket, so I group them by go.name instead and sort by key the same way the tag line does.

UI elements would flood this list, so I leave out anything that has a RectTransform. I use GetComponent<RectTransform>() == null because that test already fits Host.Objects. The new line goes between the tags line and the sounds line and uses the same "name count" form. If no untagged objects are left, it just prints "untagged: " with nothing after it. A test should check that a tagged object and a RectTransform object are both excluded, and that untagged objects sharing a name are counted together.